dnView's lists, search and information forms won't compile. They read several resource strings that the generated dnI18n resource class has no accessors for: _tcbnurnichtbearbeitete, _tsg_249, _tsg_2525, _tsg_484, _tsg_948, _twtwelagva, _twtzuglkz and _twtzugvart. These strings need to be readable the same way as the existing keys so the forms build and show their texts.

The resource class in dnI18n.Properties exposes each string as a static property. Each property calls ResourceManager.GetString with the key name and resourceCulture, for example the one for t0968_eingangsbeleg_etikett_drucken. dnView forms refer to keys such as _tsg_249 and _twtzuglkz, and no properties exist for them, so those references fail. I'm adding one static expression-bodied property per key, named exactly like the key. Each one uses the same GetString call with resourceCulture, so culture lookup works as it does for the existing entries. I'm placing them at the end of the class under a short comment instead of interleaving them alphabetically; the block stays easy to find.

If a key is missing from the .resx, GetString returns null. So the resource files still need a look to confirm all eight entries exist, probably in every culture. If the designer regenerates this class, hand-written properties could be lost, and that risk is worth noting. A test should read each of the eight properties and assert that it returns a non-null string.